Horizontal, vertical, parallel and tangent constraints are named inconsistently across the sketch code. Callers use VERTICAL, Vertical, VertLine, vert, eVerticalEdgeConstraint, PARALLEL, iw_parallel, iw_tangent and other spellings. Each call site should use a single canonical name per constraint kind. That makes the code easier to read and keeps new call sites from picking yet another variant.

This file still uses IwConstraintType.VERTICAL in three places. One is a case label it shares with LINEAR, YDISTANCE, DISTANCE and XDISTANCE in the dimension switch. The other two are the comparison and assignment that retype a dimension once pt1.x and pt2.x differ by more than 1e-6. PARALLEL is used where a new constraint is made for line1 and line2 when they are not already constrained parallel. Other sketch commands spell the same kinds as Horizontal, HorizLine, horiz, eHorizontalEdgeConstraint and iw_tangent. That spread is the problem.

I'm settling on VerticalConstraint, HorizontalConstraint, Parallel and Tangent, and I'm updating every call site together, including this file and the rectangle, line, outline, vertical and slot commands. Adding aliases instead would keep the confusion. Only the names change here, so the switch grouping, the 1e-6 threshold and the AreConstrainedParallel guard stay as they are. I still need to look at how the enum declares the old spellings. If any of them were distinct values rather than duplicates, merging them could change what gets compared or persisted, and saved sketches may store these values. A test should build vertical, horizontal, parallel and tangent constraints and check each one reports the expected type. It should also check that a dimension with differing x coordinates ends up as VerticalConstraint.